Each compiled style file in the theme builds its XAML context with its own one-off holder or scope singleton, for example NumericUpDownStyleHolder, AutoCompleteBoxStyleHolder, ToggleButtonStyleScope and ContextMenuResourceProvider. That means a pile of near-empty classes to keep in step. The styles are also about to be assembled under one hand-written QuaraNixTheme root. All these files should share one common service object instead. Each file's resource URI stays as it is, and the built styles and their resource lookups behave the same.

Right now PopulateNumericUpDownStyles and PopulateAutoCompleteBoxStyles each make a XamlIlContext.Context<Styles>. They pass an object array holding a per-file singleton nested under ControlStyleLoader, plus the file's avares URI. The other style files do the same thing with their own scope and provider classes. I'm adding a theme loader that builds the palette's Light and Dark dictionaries and then runs every Populate/Build method against one QuaraNixTheme. It passes a shared SharedServices.Singleton. So the per-file objects become redundant. I'll point these two contexts at SharedServices.Singleton too. I'm leaving the URIs, RootObject, IntermediateRoot and the Push/PopParent pairing alone, so lookup and diagnostics still identify each file. I could keep the per-file holders and only reference them from the theme. That would keep the duplication this cleanup is meant to remove.

Elsewhere, the duplicated private CreateDynamicResourceSetter helpers in some sibling style files are being dropped. Those files need a look to confirm nothing there still calls them. Whatever the old holder types provided probably has to be covered by SharedServices, and that should be checked before the holders are deleted. A test should build the theme through the new loader and confirm three things. Each style group loads. NumericUpDown and AutoCompleteBox resolve dynamic resources such as PrimaryBorderBrush under both Light and Dark variants. And each context still carries its own file URI.